The world tests assemble their own minimal version of the game scene by hand. They create a game object, attach the controller, world, recycler, generator, sprite cache and tooltip, build a chunk prefab and a lamp-light pool prefab, and set private fields through reflection. That copy can drift away from the scene the game really loads, and it hides problems that only show up in the real scene. The tests should run the world's jobs on the game scene exactly as starting a survival game builds it, so they cover what players actually get.

Today Build in WorldTests creates a CCraftingDead with Make and sets RenderDistance on its settings. It creates and names the world folder, then builds a "Chunk" prefab and a "LampLight" prefab whose pool id is set to EBlockType.Lamp. Inside Host.DeferMessages it wires a CGameController by hand: world, recycler, level generator with the Dynamic terrain type, sprite cache, tooltip with a Text, a camera, a player transform and a pool. Many of these are private fields filled in with Fields.Set. It then runs one frame, clears the tooltip's show action and clears the exceptions. The comment admits this is "the least of the game scene it reaches". Every field name and every prefab layout here is a guess that has to follow the real scene by hand, and SaveTests has the same kind of hand-wired copy.

What I want instead is for the test to start the game the way a player does. I will go through Player.Game.Start with the world name, no load, and SurvivalMode. After that I take the CGameController.Instance that the scene produced and read its world and playerTransform. With this, the chunk prefab, the pool and its lamp light, the camera and the tooltip all come from the scene. The reflection on private fields and the imports for SolvoTix and UnityEngine.UI are no longer needed.

One catch is that the controller's own Start would load the world, while these tests step InitCoroutine frame by frame through GenerateLevel. So I disable the game component right away, before the frame that would run Start. The steps InitCoroutine would have done then have to be done by hand. That means creating and setting the world folder through CCraftingDead.Instance.storage, so chunks save as they change, and calling CConfigBlocks.Init for the block tables, which the old Start frame used to provide. Render distance now goes through a fresh CGameSettings rather than app.settings. That probably works because the settings are shared or persisted, but it needs a check that the value actually reaches the world.

The tooltip workaround probably becomes unnecessary once the real scene provides its parts. Exceptions from the player's movement may still appear because the controller is disabled, so I keep Host.Exceptions.Clear and reword its comment to say so. SaveTests gets the same treatment in its Start: it goes through Player.Game.Start with pName and pLoad and disables the controller. It also drops its hand-built npc manager, day controller and loading screen. I still need to check whether the save path needs anything the disabled Start would have set up.

The existing assertions should still pass unchanged on the real scene, and that is the check. Level generation around (0, 0) with the given seed, chunk saves under "World", and lamp lights from the pool should all behave as before. I should also confirm that game, world and player are non-null after the start, so a scene change that drops one of them shows up as a clear failure.